Creating an archive from a set of files leaves a half-built archive behind when one of the files is missing or the target path lacks the expected ending. Whatever was added before the failure stays written to disk. Such an input should produce no archive at all, so that a partial bundle is never left behind looking valid.

Today `Create` opens the zip with `ZipFile.Open` in create mode and only then walks `filePaths`. On each pass it checks `File.Exists(filePath)` and `path.EndsWith(FILE_ENDING)` and returns at the first failure. By that point the archive file already exists, and every earlier entry is kept when the `using` block disposes it. A bad ending still produces a file, even though it is empty. I want the same two checks done once, before anything is opened: the path ending, and `filePaths.All(File.Exists)`. If either fails, I return without writing anything. I could instead delete the file after a failed loop, but that means cleanup on an archive I just made, and catching errors. Checking up front is simpler.

I will leave the check inside the loop in place. It only matters if a file disappears between the up-front check and the moment it is read. In that case a partial archive can still come out, so the gap is narrower but not closed. `All` needs System.Linq, and the file probably already imports it, but I should confirm. A test should pin down that a missing file or a wrong ending leaves no file at `path`. A second test should check that a valid call still holds one entry per file.